When the Tyrant is hit, its hurt reaction gets cut short. On the next update it goes straight back to chasing or attacking. If it dies during the reaction, it later comes back to Idle. The hurt pause should hold, and a dead Tyrant should stay dead.

Right now MonsterAction runs every update no matter what state the Tyrant is in. Once a target is set, it picks Attack or chase based on attackRange, so the Stutter state from a hit lasts at most one update. The hurt coroutine waits 1.25 seconds, which has to match hurtAnim. It then sets monsterAction to Idle without checking anything, so a death during that wait is overwritten. I'll return early from MonsterAction while in Stutter. At the end of the coroutine I'll reset to Idle only if the state is still Stutter, so Dead or any later state is kept.

Holding still during the hurt reaction probably involves lowering the agent's speed elsewhere. The chase branch therefore needs to put agent.speed back to baseSpeed, or the Tyrant could go on crawling after the pause. The generic monster class gets the same three fixes. A test should hit a targeted Tyrant and check that it neither attacks nor chases for 1.25 seconds. It should also kill the Tyrant during that window and check that it never returns to Idle, and check that chase speed is back to normal afterwards.